The copy-to-another-collection window has its own copy of the evaluation record-limit check and purchase prompt instead of using the main form's. The two can drift apart in wording or behaviour. Copying records should use the same limit check as every other record addition.

When RadioButtonCopier is checked, the loop in CopierVersAutreBiblio evaluates the category/licence condition and the CountDeMonnaie comparison itself for each record. It then shows its own MsgBox, may open CommanderPro, and exits the loop. Accueil already has LimiteFichesAtteinte(nbAjouts), which does the same thing with the same text. Its comment says it applies the limits of copier_fiche. It is Private, which is probably why this form kept its own version. I plan to make that function Friend and call it with 0 from the loop. Each record is counted as it goes, so there are no pending unsaved additions to add.

Moving records still skips the check, because the RadioButtonCopier.Checked guard stays. I still need to confirm that LimiteFichesAtteinte returns True after showing its message in every branch, so the loop exits as it does now. A test should show that copying stops at the same record as before, with one prompt, and that moving is unaffected.